The cell and attachment helpers in the static ConstructionUtilities class can only be called in the static form, for example ConstructionUtilities.GetCell(position). Call sites that convert a position to a grid key, a key back to a position, or an attachment to its removal point end up verbose and awkward to chain. Calling GetCell, GetOwnershipCell, GetVectorFromCell and GetRemovalPointFromAttachmentData directly on the value (a Vector3, a long key, an AttachmentData) would read better. Existing static calls must keep working, and the key values and results must not change.

ConstructionUtilities is already a static class, so its public static methods can become extension methods just by marking the first parameter with this. GetOwnershipCell turns a Vector3 into an int key over the ownership grid. It floors x and z by OWNERSHIP_GRID_SIZE and offsets by OWNERSHIP_GRID_MAX. GetCell turns a Vector3 into a long key over the quarter-metre grid by rounding each axis times GRID_SLICES. GetVectorFromCell reverses that for a long key. GetRemovalPointFromAttachmentData takes an AttachmentData and an optional suppressError flag. None of the method bodies change. Only the receiver syntax becomes available, so every key the methods produce stays the same and persisted or networked cell ids stay valid.

I am leaving the rotation helpers beside these as plain static methods. The euler-to-sbyte encoder and the quaternion decoder are less common at call sites.

The main risk is name collision. There is now a new VectorExtensions class with xz, xy, x0z and Flatten on Vector3 and Vector2, and none of those names overlap. GetCell is a common name, though. GridManagerInt and GridManager16 each have an instance GetCell(Vector3). Inside those classes an unqualified GetCell(position) still binds to the instance method, because instance members win over extension lookup, so they behave as before. The real hazard is GetVectorFromCell on long: any long, not just a cell key, will show this extension in completion. Someone could call it on an ownership key or an entity id and get garbage. That is a readability cost I accept, but it is worth keeping in mind.

Existing callers using ConstructionUtilities.GetCell(x) compile unchanged, so nothing else has to move right away. I can convert call sites bit by bit to position.GetCell() where that reads better. I still need to check that no other static class defines an extension with the same name on Vector3 or long, because that would make such calls ambiguous. A test should pin down that a position round-trips through GetCell and GetVectorFromCell to the quarter-metre grid. It should also check that the extension and static forms return the same key for positive and negative coordinates, and that GetOwnershipCell floors negative values into the right cell.